The power meter drawing code is full of redundant casts such as (float)1.0 and (float)0.0 where plain float literals would do, and the same clutter appears elsewhere in the project. This makes the arithmetic harder to read. I want it cleaned up, with the on-screen results left unchanged.

The power meter code builds two rectangles. One is the source slice of beerpongMeter, starting at (1 - power) of its height and spanning power of its height. The other is the destination inside powerMeter, clamped with MathHelper.Max and MathHelper.Min so an overshoot never draws above the frame. The constants are written as (float)1.0 and (float)0.0, which are double literals cast down. The values are the same as 1.0f and 0.0f, but the casts add noise to expressions that are already nested and hard to follow.

I'm swapping in 1.0f and 0.0f directly. The arithmetic and the clamping stay exactly as they are. The overview code in another file has the same habit. There, (float)viewPort.Width and the like can be dropped, because multiplying an int by a float literal already promotes to float. The casts are worth removing too, though each file needs its own check. A check should confirm the meter rectangles come out identical for power values of 0, 0.25, 1 and above 1.